The service client wrapper for the KNmPairm WCF service works, but it is hard to read. Its retry branches and pass-through methods are full of throwaway locals: copies of the result under new names in each catch block, casts stored in a variable only to be passed on, results kept in a local just to be returned, and a needless double cast when the channel is closed. The code should be tidied into a plainer, shorter form that a maintainer can scan quickly. Nothing callers can observe should change, including return values, out and ref parameters, retry behaviour and exceptions.

The wrapper forwards each call to `com`, the channel taken from a `KactusDiscovery.ServiceWrapper` in `Set_Appserver`. Several methods catch `CommunicationException` and `TimeoutException`, call `InicializaServer` to rebuild the channel and log in again, then retry once. In the `AS_ApplyUpdates` and `AS_GetRecords` wrappers, each retry branch declares its own `result2` or `result3` even though `result` is already reachable there. Since the catch blocks can see `result`, it is probably declared before the try. The separate names add noise and suggest the branches differ, but they don't. Elsewhere `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` cast the incoming object to `object[]`, store it in a local, and pass it straight on. `BuscarFechaServidor` and `GenerarRMT` store the call result only to return it on the next line.

None of this is a bug. It is readability debt. I want each method to show plainly what it sends and what it returns, so that a later real change to the retry logic does not have to get past five names for one value.

I will reuse `result` in the retry branches and keep the null check that turns a null `AS_ApplyUpdates` result into `DBNull.Value`. I will put the casts inline at the call sites and return calls directly where the local did nothing else. In `Set_Appserver` I will take `.Channel` straight off the new wrapper. `InicializaServer` will test the `ProgramLogin` return against 1 inline and still throw `COMException` with `g_Txterror`. The close path casts to `IClientChannel` and then to `ICommunicationObject`. Since `IClientChannel` already exposes `Close`, one cast is enough. I also thought about folding the near-identical `CommunicationException` and `TimeoutException` branches into one filter or helper. That would change the structure and not just the spelling, so I will leave both branches as they are.

Order of evaluation is the main edge case. In `ProgramLogin`, `g_data_in` is still assigned before the cast, so the stored login data is unchanged even if the cast throws. An inline cast throws `InvalidCastException` at the same point, inside the same try, as the old separate statement did. So the outer catch clauses see the same exceptions. In the `EjecutarSQL` retry branches the cast still happens after `InicializaServer`, as before. The out parameters need care too. `ErrorCount`, `RecsOut`, `pStError` and the `pDataOUT` temporaries must still be assigned on every path. `Params` must still be set to an empty string after the `AS_GetRecords` retry. `OwnerData` and `Params2` stay passed by ref. I am keeping the `pDataOUT2`/`pDataOUT3`/`pDataOUT4` locals, because they are the out targets and are copied into the caller's parameter afterwards.

The change stays inside this one class. The public signatures do not change, so callers need no edits. I should still check that no other partial or reflection-based code relies on local names. That is unlikely, but cheap to confirm.

A test should pin down that the behaviour is the same. If the project has a way to substitute `com`, the key cases are these: a first call that throws `CommunicationException` and then succeeds on retry returns the retry value; a null `AS_ApplyUpdates` result comes back as `DBNull.Value`; `Params` is emptied after a `AS_GetRecords` retry; and `InicializaServer` throws `COMException` when the login returns 1. The direct pass-throughs (`GenerarRMT`, `BuscarFechaServidor`, `EjecutarSQL`) should return exactly what the channel returns and fill the out parameters the same way.